Every test that simulates the device has to split a serialized GNP packet into fixed-length input reports by hand, zero-padding the last one, before feeding each to the simulated collection's ReceiveInput. The collection should accept a whole packet plus a report length and do that splitting itself, so tests stay short and consistent.

Right now the Deliver helper in these tests serializes the packet with GnpPacketSerializer.Serialize. It then loops in steps of reportLength, copies each slice into a fresh zero-filled array of reportLength bytes, and calls collection.ReceiveInput once per report. A helper elsewhere, SendToHost, repeats the same loop with InputReportLength and UsageGnData. Keeping two hand-written copies of the chunking invites them to drift apart. I could move the loop into a shared test utility, but the simulated collection is the thing that models reports, so it is the more natural home. I'll give ReceiveInput an overload that takes the whole byte array and the report length, and both helpers become one-line calls.

The overload has to behave exactly like the old loop. For payloads that are an exact multiple of the report length, it must not emit an extra empty report. The final partial report must be zero-padded to the full length. A payload shorter than one report should yield a single padded report. Tests should pin down the report count and the padding bytes for those cases. The existing single-report ReceiveInput should probably stay for callers that still use it.